When a level starts in the game rather than the editor, polygon entities should have their polygons placed in the world once, the same way the editor places them. Today the game redoes that placement every frame, and level start only prepares normal-mapped props.

At level start I copy the scene's entity list and call EditorUpdate(0, 0) only on NormalMappedProp, because its EditorUpdate copies its place into its draw data. Polygon entities get the same kind of one-time setup from EditorUpdate: it moves their polygon into the world. Right now they probably get it only because their runtime Update calls EditorUpdate on every frame outside the editor. I am dropping that per-frame call, so level start has to do the work once, or the polygons never reach the world.

I detect these entities through the IPolygonEntity interface rather than listing concrete classes, so every polygon type is covered. I call UpdatePoly first, probably so the polygon is current before EditorUpdate places it, and then call EditorUpdate. An entity that is both a NormalMappedProp and a polygon entity still gets EditorUpdate only once, because the two checks are joined by "or". A test should start a level that holds a polygon entity and check that its polygon sits in the world at the entity's position without any frame being updated.